The UI code still refers to the old `Aoc` namespaces, which the underlying libraries no longer use now that they have moved to `Lanralin`. Every `using` directive and every fully qualified reference must point at the new root, including the core-client singleton and the type cast used when building the DOrder manager. Once that is done, the UI project builds against the renamed libraries with unchanged behaviour.

This file imports `Aoc`, `Aoc.Core`, `Aoc.Collections`, `Aoc.CoreClient`, `Aoc.SpreadSheet`, `Aoc.Mzi` and `Aoc.Misc.Utility`. It also names `Aoc.CoreClient.CoreClient` twice: once to read `Instance.UserId` into `UserName`, and once as the cast target when it constructs the `DofiOrderManager` from `m_SpreadCoreClient`. Those libraries now live under `Lanralin`, so nothing in this file resolves. I am swapping the root prefix one for one and keeping the sub-namespace names as they are. The fully qualified forms stay fully qualified. Shortening them is risky because `CoreClient` is both a namespace and a class name, and a bare reference could become ambiguous.

`Mzi` needs care. This file imports `Aoc.Mzi`, but other files in the same rename add a separate `using Mzi;`. So I am not sure `Lanralin.Mzi` actually exists. That needs checking when I build, and the directive may have to change. The rest of the UI namespace is being converted the same way. There is no new logic to test here, so success means a clean compile. After that, a quick check that the DOrder path still gets the user id and a non-null cast `CoreClient` when it creates the manager.